The debug menu's top level offers only Cheat, Saves, View, Scene, Effect and Back. The test entry points, Carddess, Tests and SceneTest, cannot be reached from it, so the SC test tree and its board and dice flows need other tooling. The menu should expose these entries so they can be run from inside the game.

The menu test currently expects exactly Cheat, Saves, View, Scene, Effect and Back at the top level. It then walks every row in G.DebugMenuInfos, clicks through the parent rows and runs each action. Once the menu gains the Carddess, Tests and SceneTest roots, those roots sit between View and Scene. The exact-order assertion has to list them in that position, or it fails. The existing walk over G.DebugMenuInfos probably already covers their leaf actions, because it is driven by the data and not by hard-coded names.

Running the leaves is not enough, though. I also want to check that a nested tree opens to the right contents. I reopen the menu with HideButton and ShowButton, go into Tests and then SC, and assert that "育成" is among the items. That row is the SC tree's board entry, the one that leads to the dice. I use Contains rather than an exact list so the test stays stable if more SC entries are added later. Reopening the menu first avoids depending on whatever menu state the action loop left behind.